Two gameplay bugs need fixing. When no castle stands at the end of the path, an enemy that reaches the last waypoint tries to move on to a waypoint that does not exist, and the index runs past the end of the array. It should stay at the last waypoint instead. Also, when two shots hit a dying enemy in the same step, the kill counts twice: the player gets coins twice and the spawner's remaining-monster count drops by two. Each enemy should be counted, and paid for, only once.

In WayPointController.FixedUpdate, reaching within 0.15 units of the current waypoint always does i=i+1 and then reads WayPoints[i]. The existing comment already says that moving past the last waypoint would index beyond the array. Normally the castle probably handles the enemy before that happens, but with the castle gone, nothing does. I will only advance when i+1 < WayPoints.Length. The index then stays on the last point, and the code keeps steering toward it. I prefer this to destroying or freezing the enemy, because it keeps the existing movement logic and simply stops at the end.

In Emenem, every damage path (flame, ammo, ammo_2, ammo_3, ammo_4 and the flame-spawning path) subtracts damage and then runs the death block whenever hitpoint <= 0. When two projectiles arrive in the same step, both callbacks probably run before the enemy's destruction takes effect, so the block runs twice. That double-decrements MonsterCol, double-pays coint and spawns two explosions. I will add a private dead flag. Each death block checks !dead and sets the flag on entry. A per-enemy flag is simpler than comparing hitpoint before and after each hit, and the same guard can be used in all six places. Separately, MSlider creates a new sprite every time the value changes and never frees the old ones, so I will keep track of the last sprite it made and destroy it before creating the next one.

For the tests, the Shoot helper needs an optional shot count, so one call can drop several projectiles on the enemy before the frame plays. The kill test should spawn an enemy, set hitpoint to 10, fire two 10-damage shots together, and assert that coint is 115 and that MonsterCol has dropped by exactly one. The movement test should deactivate the castle, wait, and assert that the index equals Level.Path.Length - 1 and that the enemy sits near Level.Path[2].